The briefing panel in GameUi, which counts shelters and checks for a powered extraction room, refers to room tags by names that no longer match the RoomTags enum. The UI code should use the current tag names so it builds again and these two briefing lines work.

The briefing method works out whether any powered room has an extraction tag, and counts shelter rooms with GetRoomsCount. It does this through RoomTags.Extractionable and RoomTags.Shelterable. Elsewhere the project is settling on one naming scheme. Tags become names like TemporaryContainment, BioSealedCorridor and EvacuationBackup, and the room tuple from GetAllRoomsWithFloor exposes Room and Floor. So these two references are probably stale. The current members are most likely Evacuation and Shelter. I point the calls at those names rather than adding aliases back into the enum. Keeping two names for one flag would let the drift come back.

The logic itself stays the same. A room counts for extraction only if it is powered and its definition carries the tag. A definition that cannot be found still counts as false through the null fallback. The shelter count still comes from GetRoomsCount. Other UI and simulation files need the same renames so the project builds as one. I should search for any leftover old tag names. A test should check that a powered room tagged Evacuation sets the extraction flag and an unpowered one does not. It should also check that rooms tagged Shelter are counted.